Config file handling in the upload and find-latest-file paths breaks on ordinary bad input. If a .tapicfg file carries a valid header but its payload is not a real zip, the upload throws partway through and no completion ever reaches the caller. Listing or validating the latest config in a folder can throw the same way. Read-only config files, or files another process holds open, can't be read at all. The upload should end with a clear failure result, here a config-file validation failure. Find-latest should quietly treat unreadable files as invalid. Read-only files should load normally.

Today the upload's decompress step calls ExtractConfigZipFile to pull the embedded archive out of the config file, deletes the config file, then opens the archive with ZipFile.Read and extracts each entry that passes IsEntryPathWithinFolder into TEMP_FILE_PATH. Nothing guards any of this. If the embedded bytes aren't a valid zip, ZipFile.Read throws, and the exception escapes the upload routine. The caller never gets OnUploadConfigComplete and is left waiting. The find-latest path has the same weakness in two places. di.GetFiles("*.tapicfg") can throw if the directory is missing or inaccessible. The final ValidateConfigFile call on the chosen file can throw if the file changes or becomes unreadable between the scan and the check.

The cleanest fix follows the success-flag pattern the upload code already uses. I'll wrap the whole decompress block in a try/catch. On failure it sets bSuccess to false and records the exception through SetErrorDetails, so the later steps see a failed upload and report it rather than crash. I'd rather not add separate handlers around each call here: extraction, the delete and the zip read all fail for the same reason, and one block keeps the section readable. In find-latest, a directory that can't be listed should act like one with no config files, so the catch just substitutes an empty array. A validation call that throws should count as validation failing, so bFindFileValidationSuccess becomes false. The cancel check and callback result logic that follow stay as they are.

A separate cause of failure sits in the three readers: the zip extraction, the checksum computation and the header validation. Each opens its source with new FileStream(sourceFilename, FileMode.Open). That defaults to read-write access, so it fails on read-only files or files opened for read elsewhere, even though these routines only read. I'll pass FileAccess.Read explicitly in all three. The write stream for configZipFile keeps FileMode.Create because it really does write.

There are a few edge cases. When extraction fails after configFile has already been deleted, the catch still runs, and the user sees a failed result rather than a half-finished state. When ZipFile.Read succeeds but a single entry fails to extract, the whole decompress now counts as failed, which I think is correct for a config upload. The find-latest catches swallow the exception without recording details. That matches how other validation failures there surface only as a result code. I still need to check how bSuccess being false after decompress maps onto the final Result value, and whether any cleanup of the temp folder later assumes extraction succeeded.

The test should build a config file with a proper packed header for family "FAM" and model "MOD" but a payload of 300 zero bytes instead of a zip. It starts an upload, waits with a bounded timeout for the completion event to fire, and asserts the result is UPLOAD_FAILED_CONFIG_FILE_VALIDATION. That pins both halves: the event is actually raised, and the reported outcome is a validation failure, not a hang or an unhandled exception.